When "Disable Clear Button" is ticked in Settings, the CLEAR button still becomes enabled again. It comes back on when a ticket is opened from Open Tickets, and after its rows are ticked and unticked. It should stay off, so users can't wipe a ticket's item list by accident.

There are two places that unconditionally set cmdClearList.Enabled = True. One is the enabled-state code in Receiving, which sets the whole group of receiving buttons (cmdScanMode, cmdSetLoc, cmdAdd, cmdAddBulk and the rest) when a ticket is made active. The other is the branch in frmMain that re-enables the list buttons, probably driven by the items' check state. Both ignore chkDisableClear, so the setting loses as soon as either path runs. The cleanest fix is to make each of those assignments Not chkDisableClear.Checked. Adding a separate pass afterwards that turns CLEAR back off would leave the same ordering trap in place. Other writers of cmdClearList.Enabled probably exist elsewhere and still need a look.

The test ticks chkDisableClear on a logged-on main form. It opens ticket "1201" through Receiving.Properties and then SetEnabledStatus. It asserts CLEAR is off, toggles row 0's CheckState On then Off, and asserts again. Ticking the checkbox likely persists DisableClear, so the test saves and restores that registry value.